The patient name getters (LastName, FirstName, SecondLastName, PrefixName, SuffixName) pick DICOM person-name components by bare numeric positions, so it is hard to see or check which part each returns. Each accessor should state which component it reads, with the returned values unchanged.

Right now each name property calls getName with a literal index from 0 to 4. The DICOM person name value is split on carets into family, given, middle, prefix and suffix, in that order. So 0 is the family name, 1 the given name, 2 the middle name, 3 the prefix and 4 the suffix. Nothing is broken, but the literals hide that mapping. The least obvious case is SecondLastName, which reads the middle-name slot. A reader has to recall the standard's component order to confirm it. I would rather reference named component constants (FAMILY, GIVEN, MIDDLE, PREFIX, SUFFIX) than add comments, because the names then serve any other caller of getName too.

The constants have to hold exactly 0 through 4 in the standard order, or the properties quietly return the wrong part. Whether they already exist or still need declaring, and whether other getName calls in the file still pass literals, needs a look. The setters stay empty. A test should parse a name such as Doe^John^Q^Dr^Jr and confirm each property returns its component. It should also check that a name with fewer components behaves as before.